Stations linked over OCPP 1.6-J lose or misread some of their messages. A StopTransaction whose transactionData carries meter values is deserialized without the same name handling that MeterValues gets, so its sampled values come through wrong. Any websocket message larger than the receive buffer is also cut off after its first part, and the rest is read as if it were a new message. The station link should read StopTransaction the way it reads MeterValues, and it should read every incoming message whole, however long it is. Otherwise long frames break decoding and stop-time readings are lost.

Today the receive loop rents a 4096-byte array from the ArrayPool and calls ReceiveAsync once. It decodes the first Result.Count bytes as the whole message. It never looks at Result.EndOfMessage, so a long StopTransaction with transactionData, or any large frame, is split. The first part goes to Decode as broken JSON, and the exception ends the loop. Any later part would be read as a separate message.

My fix is to keep calling ReceiveAsync into the same rented array until EndOfMessage is true, appending only the first Result.Count bytes of each part to a growing list. The whole list then goes to GetString. Renting a bigger buffer would only move the limit, and one reused array avoids renting again for each part. I keep the Close and Aborting check after the loop, so it applies to the last result. A close frame is a single frame with EndOfMessage set, so it ends the loop right away. The comment about old bytes in the rented array still applies to each part, so I reword it rather than drop it.

On decoding, the METER_VALUES branch runs ToolTypes.Untranslate on the JSON before deserializing, and the comment there says that only MeterValues gets this. StopTransaction carries the same sampled-value structure in transactionData, so it needs the same step before it is cast to StopTransactionRequest. I add it and update the comment to say both actions are untranslated. The other direction has to match: OCPPProviderClient should Translate the serialized StopTransaction request, as it probably already does for MeterValues. The ChargePoint meter handling also needs a look for short SampledValue lists and decimal energy readings, since a station might send fewer than three values or a non-integer register value.

The tests should pin down three things. A frame larger than 4096 bytes, sent over a real websocket pair, must be decoded as one message. A StopTransaction with transactionData must deserialize its measurands correctly. Encoding a StopTransaction and decoding it back must give the same request.